The licence tests carry two helpers that do almost the same thing: one writes an issued licence to the file handed to activation, the other writes a first-use licence to the file the manager loads at startup. They differ only in the target path and in hard-wired arguments, which hides what each test sets up. I want a single helper where every call states the path, machine ID, expiry and code it writes, with the tests' behaviour and assertions left as they are. The UI test helper's button clicking should also be simplified.

Right now the test class has `Issue`, which builds a `LicenceManager` on `issuedPath` with `immediate_load: false`, calls `WriteChecksummedLicence` with the given machine ID, expiry and code, and returns `issuedPath`. Next to it sits `WriteFirstUseLicence`, which does the same on `licencePath` with the fixed values "000000", `DateTime.Now` and -9 and returns nothing. The body is identical; only the path and whether the arguments are passed in or baked in differ.

The trouble is readability more than correctness. A reader of `FirstUseBecomesADemoThatExpiresAfterTheDemoDays` sees `WriteFirstUseLicence()` and has to jump to the helper to learn which file it writes and with what. In the other tests `Issue` quietly picks `issuedPath`. Since some tests write the file the manager loads and others write the file passed to `ActivateLicence` or `ReactivateLicence`, that choice is the most important detail of each setup and it is the one hidden.

I'll fold both into one static method that takes the path as its first parameter along with machine ID, expiry and code, and returns the path. Keeping the return value matters: calls like `manager.ActivateLicence(...)` and `File.ReadAllText(...)` in the invalid-licences test chain directly on it. I considered keeping `WriteFirstUseLicence` as a thin wrapper, but a one-line wrapper just reintroduces the hidden arguments, and the first-use test only uses it twice. Writing the values inline keeps everything that test depends on on the screen. Making the method static fits because it touches no per-test state beyond what it is given; it does read `Secret`, which I should confirm is reachable from a static member, probably a constant already.

Every existing `Issue(...)` call becomes a call with `issuedPath` first, and both first-use calls become calls with `licencePath`, "000000", `DateTime.Now` and -9. `DateTime.Now` is still evaluated at the call site, so the timing is unchanged. The second first-use write still overwrites the same file before `Manager(-1)` is constructed, exactly as before. The writer is still created with `immediate_load: false`, so building it doesn't load anything as a side effect.

In the UI helper I'm dropping the recursive `Controls` enumerator and having `Click` look only at `form.Controls`. `Get<T>` keeps using `Find(name, true)`, so named lookups still search the whole tree. The recursion was only used by `Click`; I still need to check that the "OK" and "Cancel" buttons in the deactivation dialogs sit directly on the form and not inside a panel, otherwise those clicks would silently do nothing and the deactivation and reactivation tests would hang or fail.

No new tests are needed; this is a pure restructuring of setup code. The existing tests are what pin it down: the first-use test must still see `State.Demo` and then `State.DemoExpired`, the activation tests must still reach `Activated`, `ActivatedExpired` and the right `ExpiresSoon` answers, the invalid-licence cases must still be rejected, and the deactivation and reactivation tests must still drive the dialogs through `Ui.Click`. If they all pass unchanged, the helper and the simpler click behave as the old code did.